Opening another player's profile from the rankings and switching tabs away and back before their stats arrive throws an exception. The profile tab should open without errors in that case. It should still show the player's name and kingdom once the stats load.

Today ActivateCore fetches stats only when IsFirstTimeOpened is true. On every later activation it calls ParentWindow.SetLocalizedTitle(_userStats.UserInfo.UserName) and returns. The tab can show in the frame that requests the stats, and the stats land in a later frame. If the user toggles to the hero tab and back before then, _userStats is still null and that dereference throws. The same happens after a failed first request, and such a tab never retries.

My fix is to take the early return only when the tab is not opening for the first time and _userStats is not null. Otherwise the activation falls through to the fetch path. This also gives a retry after a failure. A null check that just skips the title would avoid the crash, but the tab would stay empty for good. The fetch may now run twice while the first request is still under way. I need to check that the callback handles a late or duplicate response well. The doc comment needs to describe the new rule. A test should open Edward's profile, tap the tab toggles back and forth right away, assert that no exception is logged, and check that the name and kingdom appear.